Several things users meet every day in the PDA app have no tests. Clicking the account panel should show the membership window: level "普通用户", an empty second line and a visible pay button. In every skin, the next login window should keep its main panel inside its client area. The tray's 日志管理 item should open the log file with the desktop's own opener. The test name should say it covers that. If any of these break, nothing fails today, so regressions would reach users unnoticed.

The test after a fresh login checks the account panel's text, "name 普通用户". It never clicks the panel, so the window that handler opens is never checked. I plan to invoke zhanghao_ItemClike on the Main control through UI.Call with CType.XF, inside UI.Windows. That lets me catch the form that pops up, read label1, label2 and whether jm_btn_zf is visible, and then close it. I join the three values into one string and compare it after the call. That way the assertion runs on the test thread, not inside the window callback, and I expect "会员级别：普通用户||True".

The skin test loops over skins and checks the saved colour values and the colours on Main and the caidan panel. It says nothing about how the login window looks in each skin. If a skin changes sizes, panel1 could end up partly outside the form. For each skin I will build a qd.FrmLogin(false) in a using block. I will assert that the rectangle from the origin to ClientSize contains panel1's Bounds, and pass skin.Item1 as the message so a failure names the skin. I never show the window, so this checks the layout the constructor produces. That is probably enough to catch a skin that breaks the form.

The tray test covers About and the password dialog but not 日志管理. That handler hands a file to the platform opener, so I cannot see a window. On Linux the opener is probably xdg-open, found through PATH. I write a small shell script named xdg-open into the keep directory. It echoes its first argument into a file, and I mark it executable with chmod. Then I put keep at the front of PATH, click the menu item, and wait in UI.Windows until the output file exists. PATH is put back in a finally block so a failure cannot leak the fake opener into other tests. Calling RiZhiGuanLi.RiZhi("登录") first makes sure there is a log to open in case the handler looks for the file. I trim the captured text because echo adds a newline. Then I compare it to Program("日志管理.txt"), which pins both that the opener runs and which path it gets. The method is renamed to say that it now opens the log too.

Alongside this, the login test in the other test file should first try a wrong password, "1234567", and expect "账号或密码错误" before the correct one succeeds.

This relies on the helpers UI.Windows, UI.Call and UI.Click, and on Program and keep behaving as they do elsewhere in the suite. I should check that UI.Windows accepts a null form callback together with a wait condition before relying on that overload.